The X-ray invoice screen needs coverage for a common case: the patient is new, so the clerk types the patient's name directly instead of picking one from a lookup. Saving must still work, and the typed name must reach the hospital service in the saved invoice.

The UI test class already opens pages, clicks buttons, and captures outgoing service calls with MainMenuApp.Sent. No test yet covers an X-ray invoice saved from a free-typed patient name. In that case no account comes from a lookup, so the save payload probably has to carry the name in Acc_Name_A on its own. That is where a regression would go unnoticed. I am adding a test only, not changing the page. The test opens pgXRayInvoice and clicks btnNew. It sets the invoice date through UiThread.Run because the date picker is a control owned by the UI thread. It types an Arabic name into sp0txtPNameA and clicks btnSave.

The test captures the single "urn:svcHospital4/SaveInvInvoices" request. Using Single() also checks that exactly one save call goes out and that exactly one Acc_Name_A element is in it. The test then asserts that element's value equals the typed text exactly, so the Arabic name is not altered or lost on the way to the service. I am not asserting anything about account ids, because I don't know what the page sends when no lookup is used.